The ventilation journal report still reaches measurement metadata through the old static "props" classes. It gets gas type identifiers from CH4MeasurementProps, CO2MeasurementProps and the rest, and it computes cross-sectional area with a static helper on MeasurementProps. The measurement model has moved to type-based identifiers, and area calculation now lives on the measurement itself. The report needs to follow that model so it keeps compiling and stays consistent with the rest of the code. It should pick the same gas readings and airflow areas as it does today.

Right now the journal code resolves each gas reading for an outgoing station by calling MeasurementByType with an identifier taken from a static "Props" class. CH4, CO2, O2, CO, NO, NO2, NOx, H2S and SO2 each have their own class. The result goes into one of the cells cell16CO through cell24SO2 via IoC.UnitDisplayValue, using GasConcentrationQuantity. Separately, when an expression measurement exists, the flow q comes from MeasuredValue() and the area comes from MeasurementProps.CalculateCrossArea(exprMeasurement). That area call is a static helper that takes the measurement as an argument.

The need comes from a reshaping of the measurement model elsewhere. Type identifiers are moving to "MeasurementType" classes, so each gas is identified by something like CH4MeasurementType.IdValue. Cross-area calculation becomes something the measurement does for itself. Once the Props identifiers and the static helper go away, this file no longer builds, so it has to switch to the new names.

I am keeping the change mechanical. Each Props.IdValue becomes the matching MeasurementType.IdValue, and the static call becomes exprMeasurement.CalculateCrossArea(). I could add a lookup table mapping gas types to cells and loop over it, since the nine blocks are clearly repetitive. But that is a separate refactor and would make this rename harder to review. The same goes for keeping a forwarding shim on MeasurementProps: it would leave two paths to the same logic, and the point is to move callers over. Whether CalculateCrossArea is an instance method or an extension method on the measurement type still needs a check, since either form supports the call syntax.

I also need to confirm a few things about behaviour. The new IdValue constants must carry the same values as the old ones, because MeasurementByType matches stored measurements by id. If they differ, lookups quietly return null and the cells stay empty instead of failing. The null guard around exprMeasurement stays as it is, so calling a method on it is only reached when it is non-null. The cell mapping is left alone, odd names included: the CH4 reading lands in cell16CO and the CO reading in cell19CH2. I am not touching that here.

Other files probably still reference the Props classes. That includes other report generators and the measurement editing code, and they need the same migration before the old classes can be removed. For tests, I want a station carrying one measurement of each gas type, and the test should check that every cell gets its expected value. An expression measurement with known dimensions should give the same area and flow as before. A station missing some gases should leave those cells unset.